Tapping a manual row in the side menu works only once. Tapping the same row again does nothing, so a user who closes the PDF cannot reopen it without choosing another row first. Every tap should open its document. Phones should also close the menu after navigating, while tablets keep it open.

The ListView in the menu navigates through its selection. Once a row is selected, tapping it again does not change the selection, so no second ItemSelected event fires and the manual does not open again. Handle_ItemSelected is currently empty. The fix I'll use is to set the sender's SelectedItem back to null in that handler after navigation has started. Clearing it also raises ItemSelected with a null item, so the navigation path probably needs to ignore a null selection. I still need to check that. I'm keeping the selection-based flow instead of switching to ItemTapped, because the rest of the menu wiring probably depends on it.

IsPresentedAfterNavigation currently returns true for every device except a tablet. That is the reverse of what we want, so it will check for Phone instead, and the doc comment needs updating to match. The UI test should tap "Charging the terminal" twice and assert that OpenedUris holds the Move 200 charging PDF URI twice, in order.